The editor-type switches that wrap and unwrap a snippet match on bare numbers: 10, 20 and 30. A reader has to know elsewhere that these mean the condition, range and sequence editors. If the numbering ever changed, these switches would silently pick the wrong "RUECKGABE …", "RUECKGABE 1 IN {…}" or "GIB … AUS" wrapper and break formatting. The switches should refer to the editor types by name, so the code reads clearly and stays consistent with how editor types are defined, with no change in behaviour.

Right now the code gets the editor type through PLCodeEditor.accessEditorType(editor) and switches on the literal integers 10, 20 and 30. It does this twice. The first switch builds a full program from the snippet: "RUECKGABE " for a condition, "RUECKGABE 1 IN {" plus a closing brace for a range, and "GIB " plus " AUS" for a sequence. The second switch strips those same affixes off the formatted text again by taking a substring. The two switches have to agree, and the only things tying them together are the repeated magic numbers and the repeated affix strings.

I want to use the named constants PLCodeEditorConfig.CONDITION_EDITOR, RANGE_EDITOR and SEQUENCE_EDITOR, fully qualified, as the file already does elsewhere. This is better than adding comments next to the numbers. Comments can drift away from the code, and the constants are probably what sets the editor type in the first place. I keep the switch statements rather than turning them into if-chains or a lookup table, because then the change stays purely about naming. C# case labels need compile-time constants, so I have to check that these fields are const with the values 10, 20 and 30. If they are readonly, the code won't compile. The default branch and the substring arithmetic stay exactly as they are.

The tooltip window has the same three-way switch with newline-terminated prefixes, and it should get the same treatment. Other places that use bare AWT numbers, such as Font style 0 and GridBagConstraints fill and anchor values, get the same cleanup there too. A test should check that each editor type still round-trips a snippet: wrapping, formatting and unwrapping should give back the original text for condition, range and sequence inputs.